The price-lookup terminal layouts (Sweda, Elgin, Gertec) choose padding and truncation by "numeric" or "alphanumeric" direction values. Those names describe the kind of data, not which side is padded or kept, so the layouts are hard to read and check. The direction should read as left or right, and every file produced must stay byte-for-byte the same.

Today the layouts pass `Sentido.Numericos` for the barcode (except Gertec, which writes the barcode raw) and `Sentido.Alfanumericos` for the description to `CopiarTexto`. The formatting helpers pass `Direcao.Numericos` or `Direcao.Alfanumericos` to `Formatar`. The comments already speak in positions: `FormatarNumericoConsultaPreco` pads with '0', and a long barcode is cut to its first 13 characters. So the numeric direction means left padding. Alphanumeric fields are space-padded, which probably means right padding. Both `CopiarTexto` calls keep the leading characters, so they should both say left. I am naming each call site by its actual side instead of adding comments to the old names, because the comments would drift from the code.

The risk is a quiet change in behaviour. Before I map `Sentido.Alfanumericos` to left, I need to confirm how `CopiarTexto` and `Formatar` handle each value today. Every caller in the other terminal layouts and any remaining uses of the old members also need a look. Tests should check exact output for a short and an over-long barcode, a short and a long description, and a null `int?` (which gives an all-space field), on both the Sweda text and CSV layouts.